Many Desktop view model files carry `using` directives for namespaces they no longer reference, such as helpers, print and localization namespaces. This clutters the headers and creates false-looking dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This view model imports DRADETO.ERP.UI.Desktop.Helpers, Helpers.Print, Models, UI.Shared.DefaultValue, UI.Shared.Localization and UI.Shared.Services.Print. Probably none of their types are still referenced in the body. They look like leftovers from code that was moved or refactored. The imports it still needs stay: Shared.Model, Model.Service, ViewModels.Base, Views, UI.Shared.Helpers, Model.ToEdit, UI.Shared.Services, CommunityToolkit.Mvvm.Input and the Microsoft.Extensions configuration and DI namespaces. The same clutter exists across other view models, so I'm cleaning them in one pass rather than file by file.

The risk is extension methods. Removing a namespace that supplies an extension method, or a type resolved only through an ambiguous name, breaks compilation or quietly changes overload resolution. So I'm relying on the compiler and IDE unused-import analysis rather than guessing. Removing only usings the compiler reports as unused doesn't change runtime behaviour. The check is that the solution builds cleanly with no new warnings, and that the existing tests still pass.